The GcodeList workflow test reaches past the G-code feature into the layer-parameters table UI. It builds a window and searches the visual tree for a layer number. That ties a service- and view-model-level test to control rendering details. The test should cover only the G-code workflow.

Today the test in GcodeListTests applies layer parameters through ApplyLayerParametersCommand. It checks the written G-code via GCodeLayerService (power 80, no "S555"). Then it constructs a GCodeLayerParametersTable bound to gcode.ActiveGcodeLayers, puts it in a new Window, shows it, and asserts that some TextBlock among the visual descendants reads "1". That last check is about how the table renders, not about the workflow. It makes this test depend on Avalonia.Controls and Avalonia.VisualTree, and it can break whenever the table's template changes. The G-code assertions themselves are unaffected.

I'll drop the table block and its comment. I'll also remove the now-unused usings for Avalonia.Controls, Avalonia.VisualTree and the GCodeLayerParametersTable namespace. Avalonia.Headless.XUnit stays, since the test probably still runs under the headless attribute. The replication step that follows is untouched. If the layer number display still needs coverage, it probably belongs in a dedicated component test. I'd need to check whether one exists.